After login, users only land on their home system (and their My Control system). The group they should open to inside that system is never carried through. Users should land on their configured group when one is set, and on no particular group otherwise.

Right now the constructor builds HomeGroupDetails and MyControlGroupDetails from LoginInfo. Each one gets only a SystemId, taken from SystemRedirect or MyControlSystemRedirect, with 0 when that is null. LoginInfo also carries SystemGroupMnemonic and MyControlGroupMnemonic, but nothing copies them. So whatever reads UserHomeGroupDetails has no way to know the landing group. I'm giving UserHomeGroupDetails a GroupRedirect string property. I'll fill it in the same object initializers, from the matching mnemonic on LoginInfo. Doing it here keeps the system id and the group for each landing target together. The alternative is having consumers reach back into LoginInfo, which spreads the mapping around.

A null mnemonic becomes string.Empty, the same way a null system id becomes 0. Consumers then never see null, and empty means "no group". Whatever reads these details probably still needs a look to act on GroupRedirect. A test should check that each mnemonic lands in its matching details object, and that a null mnemonic gives an empty string.